In the lobby, Create Room only opens the room settings page and never creates a room. Join Room opens the keypad page on Android and iPhone and the typed-number page everywhere else, so which page a player gets depends on the device. Create Room should start a room directly, and Join Room should open the keypad page on every platform. The settings page and the typed-number page should each get their own lobby button, so both stay reachable everywhere.

At present `_btn_CreateRoom` is wired straight to `ShowPage<UICreateRoom>`. `_btn_JoinRoom` has a lambda that checks `Application.platform` against `RuntimePlatform.Android` and `RuntimePlatform.IPhonePlayer`. On those two it shows `UIJoinRoomWithKeyboard`, and on anything else it shows `UIJoinRoom`. Because of that check, a desktop run never reaches the keypad page, and a phone never reaches the typed page. I could keep the check and add overrides, but that leaves the route hidden behind the device. Instead I am dropping the branch. Join Room always shows the keypad page, and the other two pages get their own entries: `Lobby/btn_RoomSettings` opens `UICreateRoom`, and `Lobby/btn_RoomNumber` opens `UIJoinRoom`.

Create Room gets its own handler, `OnClickCreateRoom`, which I still have to write. It probably asks for a room straight away, and I need to check what that request needs. The two new buttons must exist under `Lobby` in the page's prefab. Otherwise `transform.Find` returns null and setup throws. A test should click each of the lobby buttons and check the page that comes up. On every platform, Join Room should give the keypad page, Room Number the typed page, and Room Settings the settings page.